The single view process no longer builds against the current shared libraries. The enum members for data types and decision operators have been renamed across the codebase: equality is now `IsEqualTo` and the integer column type is now `Integer`. The configuration lookup also now takes the operation database connection string rather than a context object. This file still uses the old names and the old call shape. It needs to compile and behave exactly as before, filtering customer and visitor records by equality and creating an integer PageInstanceID column. Otherwise the single view cannot be built or shipped.

Today this file reads configuration values such as "SingleViewDisableTimeline" by passing `ctx` to `ConfigurationHelper.GetValues`. It builds several decision filters with `DecisionAttributeNumericOperator.Equals`. Some of those filters are on the audience unique key or the customers lookup key. Others are on the realtime visitor ID, seeded with the first visitor ID, after which the item's values are cleared and refilled from the whole set. The file also adds a "PageInstanceID" column to the realtime history table as `ColumnDataType.Int`. The shared types have moved on and use new member names. Other files touched alongside already use `ColumnDataType.Integer`, `ColumnDataType.String` and `ColumnDataType.DateTime` in place of older names like `Int`, `Int32`, `Text`, `TextString` and `DateAndTime`. So this file has to follow, or it won't compile.

The fix is a straight rename with no change in meaning. `Equals` becomes `IsEqualTo` at every decision item, and `Int` becomes `Integer` for PageInstanceID. For configuration, I pass `connectionDetails.ConnectionStrings.OperationDatabase`, the same connection string this file already hands to `ReadAllRows`. I could keep a local alias or an extension so the old names survive. That would only hide drift from the rest of the codebase, which has clearly settled on the new names. I also shouldn't confuse the decision operator with `CriterionOperator.Equals`. That one still exists and is used elsewhere, and this file doesn't touch it.

Edge cases are few. The visitor ID filters set up the item with the first ID, then clear and repopulate its values. That stays as it is; only the operator name changes, so multi-value matching works the same as before. For the configuration call, I should check that `GetValues` with a connection string reads the same store the old context pointed at. I also need to check that `connectionDetails` is already assigned at that point, because the read now depends on it instead of `ctx`. If `ctx` is no longer used anywhere else nearby, it may become dead and can be dropped, but only after looking.

Beyond this file, I should search the project for any remaining `DecisionAttributeNumericOperator.Equals` or `ColumnDataType.Int` and other old names. A test should confirm three things. The single view's key and visitor filters still return only the matching records. The realtime history table gets an integer PageInstanceID column. The timeline-disable setting is still picked up from configuration.